When an expression edit is committed, the code that decides whether the required symbol sets changed copies both collections into arrays and then compares them with a hand-written helper. That is a lot of ceremony for an ordered equality check. The comparison should be expressed directly, with the same behaviour: symbol sets are replaced and the edit marked dirty only when the builder's list differs.

Right now the method allocates two string arrays sized from the Count of editData.Expression.RequiredSymbolSets and expressionBuilder.RequiredSymbolSets, copies each collection in with CopyTo, and passes them to the private static SameSymbolSets. That helper returns false on a length mismatch, otherwise compares element by element with string.Equals, which is ordinal and case-sensitive. So the check is an ordered, exact sequence comparison, and that is exactly what SequenceEqual does with the default string comparer. Both collections are non-generic, probably StringCollection given the System.Collections.Specialized import, so I need Cast<string>() before SequenceEqual, plus a using for System.Linq. After that, SameSymbolSets has no callers here and can go; I should still search the project for other callers before deleting it.

Edge cases: two empty collections remain equal, a null element compares equal to another null as before, and order still matters, so a reordered list still counts as different and triggers Clear and IsDirty. A test should commit with identical sets and confirm IsDirty is not set by this branch. It should also check that a changed order, a changed case, or a changed count does set it.